In the Cap3 Game10 truck sum, pressing a digit key after every answer slot is filled still changes the typed number, so a correct answer can be spoiled. Backspace also clears the wrong digit slot on screen. Extra digits should be ignored, and backspace should clear the digit just typed.

The number-key branch in the keyboard handler runs whenever `keyType == MathKeyType.NUMBER`. It does not check whether `currentTypingPosition` has already reached `resultTerm.numbers.Length`. The position stops advancing there, as in the sibling Game12 handler, so each further key adds another digit value at the top power. I will make the branch run only while `currentTypingPosition < resultTerm.numbers.Length`. This is the same bound Game12 needs, and I will change that game the same way. Guarding at entry is simpler than undoing the change afterwards.

In the backspace path, the `% divisor` step uses `currentTypingPosition - 1`. So the position still counts the digits typed, and the digit being erased sits at position `currentTypingPosition - 1`. The `array_index` branches are off by one: they map position 0 to 2 and 1 to 1. They should map 1 to 2, 2 to 1, and anything else to 0. Tests should use sums in the range 100–119 so all three slots fill. They should type one extra "1" and still reach the outro.